When shapes are moved or resized, the shape code cannot tell a move the user made by dragging from one the editor makes itself, such as while a new shape is being placed and sized. That difference should be carried through consistently, and the hover state name should read clearly.

In the drag-and-drop operation, every selected shape is moved by calling MoveLocationBy with the named argument moveControlPoint: true. A line whose control point is detached then has that point shifted by the same distance in a separate step. When the drop ends, shapes still under the cursor are set back to DragDropState.Over, and a null location clears them all to None. The shape API's boolean is being redefined to mean "moved by the user" rather than "also move the control point", and the hover member is being renamed. Because this file uses the old parameter name and the old enum member, it will no longer compile until it is updated.

I keep the named argument, now isMovedByUser: true, because a bare true at a call site says nothing. A drag is the clearest case of a user move. The creation operation passes false for its internal placement and resizing. The detached control-point shift stays as it is. I still need to check that no shape implementation now moves that point twice. Tests should confirm that dragging a selection reports user moves, that building a new shape does not, and that after a drop the shapes under the cursor show the hover state.